Two small spots in PlumGen are noisier than they need to be. The database connection string calls ToString() on a value that is already a string, and Minimum() copies each item into an extra variable before comparing. I'd like both simplified with no change in behaviour.

When the connection string is built, AppDomain.CurrentDomain.BaseDirectory is a string, so the ToString() call on it does nothing. Plain concatenation gives the same data source path with less clutter. Minimum() starts min at double.PositiveInfinity and walks list. For each element it assigns the value to a local current declared outside the loop, and then compares current against min. The foreach variable item already holds that value, so current is only an extra copy and makes the loop longer to read.

I am dropping current and comparing and assigning item directly, rather than moving current inside the loop, because any local there would still just duplicate item. The behaviour stays the same for the cases that matter. An empty list still returns positive infinity, and NaN entries still never win, because the comparison is still strictly less-than. A test should pin down the minimum of a mixed list, the empty-list result, and that the connection still opens base.db3 from the base directory.